The Fire component's private fields have names that say nothing useful. The reference to the object found as "ThePlayer" is called GG, and the array of particle-system objects gathered by tag is called firee, with fir as the loop variable. Anyone reading the burst on/off logic has to trace back through Start to work out what these hold. I want these names to describe their contents so the fire-cycle code reads plainly. Behaviour must not change at all: the same objects are looked up, the same particle systems play and stop, and the colliders and sounds toggle exactly as they do now.

At present Start looks up GameObject.Find("ThePlayer"), stores it in GG, and takes the Primary and Animator components from it. In Update, each phase of the fire cycle calls GameObject.FindGameObjectsWithTag with "FireElement_1" or "FireElement_2". It assigns the result to firee and loops over it with fir, calling Play or Stop on each ParticleSystem. It also enables or disables the BoxCollider on this object and plays or stops the audio sources. None of that logic is wrong. The names just hide intent, because GG and firee could mean anything.

I am choosing player for the "ThePlayer" reference, since that is exactly what it is, and flames for the array, with flame as the loop variable. I thought about going further, for example renaming G5, G6, MK, anim1 and Prime, or turning the array into a local inside each branch. Each of those is a separate decision. The public G5 could be serialized in the inspector or referenced elsewhere, and renaming a public field in Unity can drop its serialized value. GG and firee are private and non-serialized, so renaming them is contained to this class. I keep the scope to these two fields and the loop variable.

The array initializer of 40 elements stays as it is. It is overwritten by FindGameObjectsWithTag before every use, so it has no effect either way, but I won't alter it in a rename. The comment noting that every tagged particle system in the scene is switched, not just this object's children, remains accurate and stays. Each of the four branches repeats the same find-and-loop pattern, so all four need the rename. Start needs it in three places: the assignment and the two GetComponent calls.

Because both fields are private, nothing outside the class can reference them by name. Other scripts that mention a field called GG or firee on Fire would fail to compile in any case. It is still worth a quick project-wide search for reflection or SendMessage-style string access, though that is probably absent. I also need to confirm that no existing member is already called player or flames, to avoid a clash.

A test should pin down that behaviour is unchanged. After Start, the Primary and Animator references should resolve from the "ThePlayer" object. Across a full cycle, the FireElement_1 and FireElement_2 particle systems should play and stop at the same phases as before. The BoxCollider's enabled state should follow the same sequence. In practice, a play-mode check that the cycle runs without null references and that the particle states flip on schedule is enough.